After a game over and a revive ad, the round's gold and mana regeneration run twice as fast: the chains from before the game over keep ticking alongside the ones the revive starts. GameOver should actually stop gold income and mana regeneration, so a revived round earns at the normal single rate.

Today ManaRegen and GetGold each end by yielding on StartCoroutine(ManaRegen()) or StartCoroutine(GetGold()), so every pass starts the next one from an IEnumerator. GameOver calls StopCoroutine("ManaRegen"), but stopping by name only affects coroutines that were started by name, so that call probably does nothing to the running chain. GetGold is never stopped at all, and it never checks bGameOver. ManaRegen only ends when a pass begins after bGameOver is set. A revive clears the game over and starts fresh chains, and the old ones are still alive. That gives two chains of ticks.

The cleanest fix is to start each next pass by name, StartCoroutine("ManaRegen") and StartCoroutine("GetGold"), and add StopCoroutine("GetGold") to GameOver next to the existing ManaRegen stop. Then the name-based stop ends the whole nested chain. I should check that the first start of each chain, at round start and on revive, also uses the string form; if it doesn't, the outermost pass would survive. The revive ad test should wait a little longer before the game over so at least one tick has fired. After the revive it should spend mana, wait 6 seconds, and assert gold rose by exactly 2 and the mana label reads "46 / 100", the rate of one tick every 3 seconds.